Only the first of the four ability buttons in a level is checked today. The turbo test clicks one button and looks only at its icon and speed, so a button that fires the wrong ability or none would go unnoticed. Scripted mouse positions are absolute world coordinates, so any test in a level where the camera follows the player has to add the camera position by hand. I want every ability button covered, each firing only its own ability. I also want mouse positions in tests to be easy to write and stable when the camera moves.

Right now `PoziomZeZdolnoscia` can add only one extra part, through an optional `czesc` that defaults to -1. It sets one upgrade level and enters the level with "mouse 7.5 -4.2 down/up". The "mouse" command in the script runner turns X Y straight into a world point. That is why the turbo test reads `Camera.main.transform.position` and clicks at k.x + 7, k.y - 3.5. It only checks that icon 0 goes dark and that speed stays in range. Nothing shows that the second, third or fourth button maps to its own ability.

I'll make the runner read "mouse X Y" relative to the camera centre. Then the helper, this test and the pad test in the level tests can use fixed screen-relative numbers. The helper's release moves to "mouse 0 0 up". Once coordinates follow the camera, releasing where the press was probably lands on something in the level, most likely an ability button, and the centre avoids that. I'll turn the single part into `params int[] czesci`. Each extra part gets its own slot and sits 2 units below the previous one. The turbo test passes parts 10 and 11 and sets upgrades 3 to 5 to level 1, alongside ewolucja 2, so all four abilities can be used.

The new check presses the buttons at y -4, x 7.5, 6, 4.5 and 3, from the bottom-right corner leftward. After each press, `G.dane.uzyto` must show exactly the abilities up to that index as used. That pins both the order and that no press sets off a neighbour. After a 1.3 wait the speed assertion stays, so pressing the other buttons must not break turbo. An alternative was to keep absolute coordinates and add the camera offset in every test. That spreads the same arithmetic across files, and the pad test already has its own version of it.

There is also the test that waits 35 seconds for ability 1's cooldown. The player stands still the whole time and bigger creatures can eat them, which ends the level before the icon comes back. Setting `G.niesmiertelnosc` before the long wait keeps the test about the cooldown. Other tests that use "mouse" with absolute numbers still need a look. The editor tests probably run with the camera at the origin, but I should confirm that.